The end-to-end tests leave two app behaviours unchecked. First, the Wi-Fi setup on a coach should let the user forget a remembered network that is currently out of reach, after confirming an alert. After the coach joins a network, the configuration wizard should hold back until the coach can actually reach the server. Second, when Android location is switched off, tapping Discover on the paired-devices page should first ask the user to turn location on, and then a new scan should find the coach. Without tests, these flows could quietly break.

The existing Wi-Fi test starts a coach, waits for the network list, checks that AvailableNetworks reads CoachNet, Workshop and Guest, and then joins Workshop with a wrong password and then a correct one. It checks that the wizard reopens showing "Install Software", that two prompts were shown, and that the CommunicationCenter reports Workshop as the WifiName. It never touches RememberedNetworks. It also never checks that the wizard waits for connectivity before it lets the user go on. That gap lets a regression through where the next step is enabled before the coach can reach the server.

In the same test, before the Workshop steps, I plan to read the single entry in RememberedNetworks, expect it to be "Depot", set AlertAnswer to true, tap its SelectCommand, and wait for the list to empty. After the wizard reopens, I wait for IsReady with an empty MessageLabel and pass the label as the failure text, so a stuck wait explains itself. I keep the existing assertions as they are.

For location, I add a separate fact rather than growing this one. It starts coach "23-COACH-7" and sets the ANDROID_LOCATION environment variable to "off" before launch. The simulated platform probably reads that variable, but I still need to check that it does. The test logs in, taps Discover, expects EnableLocationViewModel, taps EnableLocationCommand, returns to PairedDevicesPageViewModel, and scans again. It waits up to 15000 for the page to stop being busy and for a device with the coach's name to appear in any group of BluetoothDevices.Items. The finally block clears the variable and ends the coach, so the other tests are not affected.